When a hide move is cut short (force-cancelled, or otherwise ended before it unhides), the fighter never gets its PushedBack and FocusedPushback states back. That leaves it immune to pushback for good. Any way a hide ends should restore those states.

Right now the hide move removes PushedBack and FocusedPushback from the CharacterState's available states when it sets up. Only Unhide adds them back, and Unhide runs from the frame update once the hidden flag is set. If the move ends first, for example through ForceCancelActiveMove, Unhide never runs and the states stay gone. I could try routing every cancel path through Unhide. But Unhide probably does more than restore states, and calling it on a move that never hid could be wrong. The simpler fix is to override OnCombatMoveEnd, call the base, and re-add both states there. Adding them twice after a normal unhide should be harmless, though I still need to check AddToAvailableStates to confirm. I also guard against charState being null in case the move ends before setup runs.

The debuff move has the same kind of leak with its area indicator, so it gets the same end-of-move cleanup. I'll cover both cases in one theory test. It starts each move, checks that the pushback states are gone for Hide and that the indicator child exists for Debuff, force-cancels, and then asserts that the pushback states are back and the fighter has no children left.